In the ribbon setup, the variable holding the add-in's assembly path is named `exeFolder`. It actually holds the full path to the DLL, not a folder or an executable, and the name misleads anyone reading or maintaining the button registration. The variable should be renamed to say what it holds, with no change in behavior.

The startup code reads `System.Reflection.Assembly.GetExecutingAssembly().Location` into `exeFolder` and passes it as the assembly argument to both `PushButtonData` constructors. One is for "CyviVex_ExportCommand" and one is for "CyviVex_ExportStandaloneCommand". `Location` returns the path of the DLL file itself, and that is exactly what `PushButtonData` needs. The value is correct, but the name suggests a directory. Someone could be tempted to "fix" it with `Path.Combine` or `GetDirectoryName`, and that would break command loading.

I'm renaming it to `assemblyPath` and updating both uses. The comment above it already says it is the add-in's own assembly path, so the name now matches the comment. Other unclear names in the project, like `mDocument`, `fieldBilder` and `oparams`, are getting the same treatment alongside this, and none of those renames change behavior either. There is nothing new to test. The check is that the build still compiles and both ribbon buttons still load and run their commands.